The explosion-handling code in the grenade script is hard to read because its local variables have unclear names. The computed damage value is called `finite`, and the enemy components are all called `cd1` even though they hold a sniper AI, a boss's damage component or a gunner AI. The hostage, debris-piece and renderer collections have similarly vague names. I want these locals renamed so each says what it holds, with no change to how explosions behave. The goal is to make the repeated damage branches easier to review and maintain. Similar naming cleanups are happening in other scripts at the same time.

When an explosion finds a rigidbody, the current code branches on what it belongs to. For each enemy kind it computes a float. In the first branch the component is `cd`. For a root whose name contains "EnemySniper" it is an `EnemySniperAI`. For a root with a `BossAI` it is the `CharacterDamage` on the boss. For a root whose name contains "EnemyGunner" it is an `EnemyGunnerAI`. Suicide bombers and enemy grenades get hitPoints / distance × damageMultiplier, C4 gets 4500, landmines get 150, and everything else gets 1000. That float is then passed to `ApplyDamage`.

The float is named `finite` in every branch. The component is named `cd1` in the sniper, boss and gunner branches, even though it is a different type each time. For someone reading this block, a word like `finite` says nothing about the value, and one name covering three types invites mistakes. The other unclear names are:
- `hostC` and `hostG` in the HostageManager loop, where every active `HostageScript` is killed.
- `trans` and `trans2` in the destructible-object block, which are actually rigidbodies.
- `mesh` for the renderer array that gets hidden after detonation.

I will rename these by meaning:
- `finite` becomes `damage`.
- The three `cd1` variables become `sniper`, `bossDamage` and `gunner`, one per branch.
- `hostC`/`hostG` become `hostages`/`hostage`.
- `trans`/`trans2` become `pieces`/`piece`.
- `mesh` becomes `renderers`.

I am deliberately not merging the four nearly identical damage calculations into a shared helper, even though the repetition suggests it. That would change structure and call paths. This pass should be purely about naming, so it can be checked by reading and stays easy to review. A helper could come later as its own change. I will leave `cd` in the first branch as it is, because its scope is beyond what I am touching here.

Scoping is the main thing to check. Each `damage` is declared inside its own sibling branch block, so the renamed declarations cannot collide with each other. C# still rejects a local that reuses the name of a local in an enclosing scope, though. I need to confirm that no enclosing local in the explosion method is already called `damage`, `sniper`, `gunner`, `bossDamage`, `hostages`, `hostage`, `pieces` or `piece`. A field with one of those names would only be shadowed, which compiles, but it is worth a look so that no later line meant to use the field. The `renderer` loop variable keeps its name. `distance` and `myTransform` are shared across branches and are untouched.

This file is not alone: other scripts are getting the same treatment, such as `obj` becoming `newCar` in the car spawner and `t` becoming `shootPoint` in the bazooka script. No public fields or serialized names change in this file, so the rename should not affect saved scenes or prefabs. All of the renamed names are locals or loop variables.

There is no new behavior to test. The point is that nothing changes. The project should compile cleanly. An explosion test would then check the same outcomes as before:
- C4, landmine and other grenade damage should come out as 4500, 150 and 1000.
- Suicide bombers and enemy grenades should deal hitPoints divided by the distance, with the distance clamped to at least 1, times damageMultiplier, for snipers, bosses and gunners.
- Every active hostage should still die.
- Destructible pieces should still receive explosion force.
- All renderers should still be disabled after detonation.